When an auto-hide zone is docked along an edge of the manager, nothing visually separates it from the manager's free area. The only thing at that edge is an invisible splitter. We want a thin edge line between each docked zone and the free area. It should appear only while the zone is actually docked and visible, and disappear when the zone is pinned into a sliding title bar.

Today AutoHideControl creates a Splitter docked to the zone's EdgeStyle, and its visibility is tied to the zone. UpdateVisible sets it to Visible && slider == null, and the pinning path hides it when the zone moves into the slider's panel. Nothing draws a line at that edge. I'll add an EdgeBorderControl alongside the splitter, built with the zone's orientation (Vertical maps to BarOrientation.Vertical) and a null renderer, so it probably falls back to the Office 2003 style. It is docked the same way and starts hidden. I'll expose it as a Border property so the manager can add it to its Controls next to the splitter. The add order matters for docking: splitter, then border, then zone. That way the line sits between the zone and the free area.

The border has to follow the splitter's visibility in every place that changes it. So I'll assign both together in UpdateVisible and in the pin path, which keeps them from ever disagreeing. Unpinning goes back through UpdateVisible, so it should bring the border back. The test should assert that Border is visible while the zone is docked, hidden after pinning into the slider, and visible again after unpinning.